Dragging the tab control with the left mouse button to resize it vertically does not track the cursor. The control lags, jitters or drifts away from the pointer during the drag. The grabbed point should stay under the cursor for the whole drag, in every form that has this handler.

In tabControlDorvitec1_MouseDown I store the press Y in y and set IsRestSize. The move handler then shifts Location by e.Y - y and afterwards overwrites y with e.Y. But e.Y is measured relative to the tab control, and the handler itself moves the control. After each step the cursor sits at roughly the original press offset within the control again. Resetting y to the pre-move e.Y leaves a stale anchor, so the next delta is measured against a point that no longer matches the cursor. That is the drift and jitter. Incremental tracking would only be right in screen or parent coordinates. Keeping the press offset as a fixed anchor fits the control-relative coordinates I already have, so I stop updating y in the move handler and fix the comments to say y holds the press position.

The sibling form's handler has the same bug and gets the same fix. A test should pin down that a drag of N pixels moves the control by N pixels and keeps the cursor at the same offset inside it.